The world chat display misbehaves. Asking to hide it shows it, and asking to show it hides it. Its widget also ends up detached from the UI root once set up. Chat should hide and show on request, stay part of the UI hierarchy, and come back when the side panel closes.

The toggle method, probably `hidden(bool b)`, calls `_cont.gameObject.SetActive(b)`, so passing true activates the container. That is the opposite of what the name promises. I'll fix the meaning inside the method rather than flip every caller, since the name is the contract. That changes the meaning for all existing callers, so each one needs a look. The side panel manager's close path should call `hidden(false)` so chat returns once the panel is gone.

Separately, after anchors and lookups are set up, `_visual.transform.parent = null` pulls the widget out of the UI hierarchy. It probably then loses UI scaling and rendering. I'll parent it to `GameObject.Find("UI Root")` instead. That lookup returns null if nothing carries that exact name, and the `.transform` access would then throw, so that needs a check.

The deferred `SetActive(false)` through `WaitOneFrame` could override a `hidden(false)` made in the same frame, so that needs a look too. Tests should pin that `hidden(true)` leaves the container inactive and `hidden(false)` active. They should also check that after setup the visual's parent is the UI root, and that closing the side panel shows chat again.